Working with maintenance order, template and meter reading documents in code is clumsy. The typed document and child-line interfaces do not offer the basic operations every caller needs: loading by key, moving to a line, counting lines, adding a line, and loading from or writing to a form. So each call site casts to the general bean types first. The casts clutter the copy and material routines. A wrong cast also only fails at run time. Callers should be able to use these operations straight from the typed interfaces, with every document behaving exactly as it does now.

Today the routine that copies a maintenance order template into an order's route lines holds an `IMaintenanceOrderTemplate` from `UdoFactoryClass.CreateDocument`. It has to cast it to `IUDOBean` just to call `GetByKey`. Each child collection on the order works the same way: `RouteMaintenanceOrders`, `RouteTasks`, `RouteChecklists`, `RouteMaterials` and `RouteTools` are each cast to `IUDOChildBean` before `SetCurrentLine`, `Count` or `Add`. The typed properties such as `U_Sequence` and `U_MainOrderLineNo` are used directly. The cursor and collection operations are not, so one loop body mixes two views of the same object. The routines that rebuild an order or template from a form look the same, casting to `UIUDOBean` for `LoadFromForm` and `LoadToForm`.

The cause is that the document and child-line interfaces don't carry these members, even though every object behind them is such a bean. The fix I want is for the typed interfaces to inherit or declare those members. The hard casts then go away at every call site, not just here. I could add small extension helpers that do the cast internally, but that only hides the cast and still fails at run time on a mismatch. Putting the members on the interface lets the compiler check them. The `as` casts in other call sites are worse: a mismatch there gives null and a null-reference error, not a clear cast failure.

I'm keeping the `ChildBeans` casts around `NumberLines("LineId")`. That numbering helper seems to belong to the concrete child-bean class and is not a general interface operation. Moving it onto the interfaces widens this work without clear need. The same goes for the cast to the concrete `MeterReading` type for `LoadMeterReadingData`, and for the `RouteMaterial` row cast in the template material routine. Those reach members specific to one class.

I need to check a few edge cases. If the concrete beans implement `SetCurrentLine`, `Add` or `Count` explicitly, an interface that inherits `IUDOChildBean` still binds to them, so that is fine. A name clash is possible, though. If a child interface also exposes an `Add` or `Count` with another meaning, or both a parent and a child interface bring one in, the direct calls could become ambiguous or pick the wrong member. I'll look at each affected interface for that. `LoadFromForm(form, true)` in the meter reading code must also resolve to the same overload it uses now.

The other routines that cast for these calls have to change together, so the cast style stays consistent. That covers the template material handlers, the order material handlers and the meter reading choose-from-list handling, plus whatever further call sites a search for `IUDOChildBean`, `IUDOBean` and `UIUDOBean` casts turns up. Any interface declaring the members needs its implementers checked so the build stays clean.

Behaviour must not move, so tests should pin down what the copy routine does today. A nonzero `GetByKey` result returns early and leaves the order untouched. A route line with `U_LineNum` of 0 takes a number before the task, material and tool rows are written. `currRouteMOLineNum` is read before the route line's `Add()`. Each checklist points to the task row written just before it. Each child collection ends with the cursor on its last line and one blank line after the loop. For the form routines, a load-from-form and load-to-form round trip should leave the form's data as it was.